Measurement-type names are classified wrongly. "Inferred" values count as assigned measurements, although nothing was measured. "fogMeasurementSlope" is folded into "no value", although callers treat a slope differently. Inferred should read as no value, and a slope should be recognisable as a slope.

In this enum, many alias names share one underlying value, either Assigned or NoValue. Once a value is stored, code cannot tell the aliases apart. Inferred currently equals Assigned, so an inferred result looks like a real measurement to any check against Assigned. fogMeasurementSlope equals NoValue, so a slope is indistinguishable from a missing reading. I will move Inferred into the NoValue group. Callers do not agree on what a slope means, so forcing it into either existing group would be a guess. I will give fogMeasurementSlope its own value, 4, with a comment explaining why.

I still need to confirm that 4 is not already the value of Assigned, NoValue or any other member. Code that switches on these values or compares against NoValue probably needs a case for the slope. So does any persisted integer data that expects the old values. I also need to check whether anything relies on enum name round-tripping, which behaves differently with duplicate values. Tests should check three things: Inferred equals NoValue, fogMeasurementSlope differs from both Assigned and NoValue, and the other aliases keep their groups.